The cloud-mark entity and several other entities in ValleLia.Entities.General refer to the geometry point type simply as Point. Once another type named Point becomes visible from that namespace, these unqualified references no longer compile cleanly: they turn ambiguous or bind to the wrong type. Every use in these entities should clearly mean the point type from the ValleLia.Math library, so that the entities build no matter which other Point types are in scope, and so that behaviour, saved data and parameter strings stay exactly as they are today.

In the cloud-mark entity, Point is used everywhere without qualification. It appears in the normal and vector fields, the Normal, Vector and BasePoint properties, the outline and bezier construction in UpdateBezier and CreateBezier, the Set, Add, Insert and Edit methods, the read and write routines, the parameter get and set code, tracker creation, overlap checks, and the rotate, scale, reverse and move handlers. It also calls static members through that name: Point.Cross, Point.Valvavan, Point.Parse, plus new Point() and new Point[pointCount]. All of this depends on Point resolving to the ValleLia.Math point type through the namespace lookup and the file's using directives.

The need is a name clash. Another type called Point is becoming reachable from ValleLia.Entities.General, probably a new type in this namespace or in one it imports. Then a bare Point either becomes ambiguous or quietly binds to the nearer type. I can't settle this with a single using alias, because the other entity files in the same namespace have the same problem: the plate entity with its basePoint, vector and normal fields and YVector, the solid with Vector, YVector, Normal and the saved baseP locals, and the entity exposing ArrangeBasePoint. I want each reference to be explicit.

I'll write Math.Point inside this namespace. Lookup walks outward from ValleLia.Entities.General to ValleLia, so Math should resolve to the ValleLia.Math namespace and not to System.Math. CreateBezier's return type is already written as ValleLia.Math.Bezier, which is consistent with that. One of the other files writes the fully qualified ValleLia.Math.Point instead. That form is also fine, and I will use it wherever Math might resolve to something else, which I still need to check per file. Matrix, PointArray and Primitives.Bezier keep their current names because nothing suggests they clash.

The edge cases are the places where the type name is more than a declaration. Static calls need the same qualification, as do object creation expressions, array creation, and the parameters of protected or public methods such as CreateBezier, Set, Add, Insert and Edit. Public signatures keep the same underlying type, so callers compile unchanged, and the BasePoint override must still match its base declaration. That base declaration probably needs the same qualification, so I need to look at it. Operators should keep working untouched: the matrix multiply, subtraction of viewport.TransformOffset, unary negation of normal and BasePoint, division by 2 and the implicit conversion to System.Drawing.PointF.

Beyond the files I'm editing, I need to search the rest of ValleLia.Entities.General for any remaining bare Point, including partial classes and other entity files, because one missed reference will either break the build or bind to the wrong type. I also need to look at code outside this namespace that imports both namespaces.

For testing, the main check is that the solution compiles with the new Point type present. Behaviour should not change at all, so I'd pin down round trips. A cloud mark written and read back through WritePoint and ReadPoint should keep its outline points. Normal, Vector and BasePoint should survive a ToString and Parse cycle through the parameter get and set code. Setting BasePoint should shift every point by the offset from the centre. The bezier output of UpdateBezier for a simple square outline should match what it gave before, and the Cross-based edge-move handler should still push both endpoints along the in-plane perpendicular.